Under Mono, the Levenberg–Marquardt optimisation dialog opens with its boxes empty or stale. The handler that refills them from the stored values only runs on Activated, and that event never fires when no window manager activates the window. The boxes should be filled from the stored values whenever the dialog appears, on Mono as on Windows.

Today LevenMarqOptim_Activated refills every box from the stored values, clears Label_msg and sets colours, and it is tied only to Me.Activated. On Windows, Activated fires when the form first shows, so the boxes are always filled. Mono raises no Activated for a window that no window manager activates, as when the UI is driven headless under test. There the dialog opens with nothing loaded. The simplest fix is to let the same handler also handle Me.Shown. Shown fires once when the form first appears, whether or not it is activated. I would rather not copy the refill code into a separate Shown handler, because the two would drift apart.

The edge case is Windows, where Shown and Activated both fire and the handler runs twice on first display. That costs nothing, because it only reloads stored values, clears the message label and sets colours. Nothing typed can be lost in between. I'll update the summary comment to explain why Shown is there. In the same pass, each early-exit path needs Me.Enabled = True before Me.Close(), because Mono keeps a disabled form open on Close. A test should open the dialog under Mono without any activation and check that the boxes hold the stored values.